The invoice grid accessor in this billing form is still read through the old invoice-specific getter, while the rest of the billing forms now read grid rows through a common row accessor. This call site should use the same shared row access so the forms stay consistent and the old per-grid getter can be retired.

Right now this handler captures `selectedIds` from `invoiceList.GetRowIds()` but reads the invoice rows through `invoiceList.GetInvoice()`. It reads them once into `selectedInvoices` and again when it builds the list for `UpdateSelectedInvoices`, keeping only rows whose `int.Parse(x.JobStatus)` is not 3. The other billing forms are moving to one set of row accessors, `GetRows`, `GetRowIds` and `GetVisibleRows`, in place of names like `GetInvoice`, `GetPatients` and `GetInvoiceWithInsurance`. So this file needs to move as well. I am keeping the swap to a rename. `GetRowIds` already fits the shared shape, and the filter, the restore through `ResetSelection(selectedIds)` and the `includeHidden` branch stay as they are.

The point to check is whether `GetRows()` returns exactly what `GetInvoice()` did: the same element type with `JobStatus`, and the same row scope. If it does not, `selectedInvoices` and the status-3 exclusion could quietly cover a different set of rows. The old getter probably has other callers that need a look before it can go. A test should pin that the rows passed to `UpdateSelectedInvoices` are the same before and after, and that rows with status 3 are still left out.